The quest tests don't cover two episode-selection paths. One is resetting a season when the player can't afford it, which should surface the gold store offer. The other is tapping the next-mission button on the episode list, which should open the map with the suggested quest's popup. Both need test coverage so they don't silently break.

The season-reset test stops after one paid reset. It checks that the gold dropped by the cost and that the quest's rewards were cleared. It never tries a second reset once gold has fallen short. That case should probably lead to the top bar's store message, so I'll tap resetSeason on GenerateEpisodes again. Then I'll wait until TopBar_Canvas.storeMessage is active in the hierarchy. The suggested-quest test already confirms that suggestedQuestMapObjectId is q_s1e1_3. It doesn't show that NextMission, used from EpisodeSelection, loads the map with that quest's PopupObj open.

To run either test, the EpisodeSelection scene fixture needs a TopBar and a nextQuestBtn carrying BoxCollider2D and NextMission, the same way the main scene has them. For the popup check, I guard against PopupObj being null before I compare subLocationData.questMapObjectId. I use RunUntil instead of asserting right away, because both the scene load and the store message take frames to appear.